The fixed entries screen (LancamentosFixosForm) saves wrong values when optional fields are left blank. An empty quantity, installment count, dependent code or section is stored as 0 instead of "no value". An empty start date or act date becomes the year-one minimum date instead of no date. The value field also shows the stored text as it is, so users see something like "1234.5" instead of a local two-decimal amount. Blank optional fields should stay blank in the record, and the value should display properly formatted, so saved entries and what users see stay correct.

When the form builds the record in AlimentaObjeto, each optional field uses the inline If operator with a typed value in one branch and Nothing in the other. For example, CDec(quantidadeComboBox.Text) or Nothing, and CDate(dataInicioTextBox.Text) or Nothing. VB takes the result type from the non-Nothing branch, so the expression is a plain Decimal, Integer or Date. Nothing then turns into that type's default: 0 for numbers, Date.MinValue for dates. By the time the value reaches the nullable properties it is already 0 or the minimum date, so the record never holds a null. This hits Quantidade, Parcelas, DataInicio, CodigoDependente, Secao and DataAto.

The tidiest fix keeps the one-line style and makes the fallback branch a nullable of the right type: New Decimal?, New Integer?, New Date?. Then the whole expression takes the nullable type and the false branch is a real empty value. I could cast the true branch with CType to the nullable type, but that is noisier. Separate helper functions, like the LeData and LeInteiro that ConcursoForm has, would also work. For a few lines in one form the inline empty nullable is enough and changes nothing else. Pensao keeps its explicit 0 fallback on purpose. It is not a Nothing case, so I leave it alone.

For the value, Carregar sets valorTextBox.Text directly from registro.Valor. The save path stores Trim(Str(CDec(...))), and Str always writes a period as the decimal separator. That is why the box shows raw invariant text. Reading it back with Val, which also expects a period, and passing it through FormatNumber with 2 decimals gives a locale-formatted amount. CDec in AlimentaObjeto then parses that in the current culture, so load and save should round-trip. FormatNumber may add group separators depending on regional settings. CDec should probably accept them, but I want to confirm that with a value in the thousands. An empty or odd Valor gives Val 0, so it shows as 0,00 rather than failing.

The load side already treats Nothing as empty for Quantidade, Parcelas and DataInicio. Once the save side actually writes nulls, those checks start working as intended. Records saved before this fix may still hold 0 or the minimum date. This form cannot tell those apart from real values, and I am not cleaning up stored data here. What the persistence layer does with null properties, whether it writes DBNull or skips the column, still needs a look in the business class.

A test should open the form, leave quantity, installments, start date, dependent, section and act date empty, and save. Reading the record back should give null for each, not 0 or Date.MinValue. Filling them in should still store the typed values. Loading a record with a value like 1234.5 should show it with two decimals in local format, and saving again without edits should keep the same value.